The Module1 record-clearing helpers for cameras, contacts, stations, exits, smoke, materials, tanks and ballast are named with short opaque tokens like ads, adv, aea, aed, aei and adr. Nobody reading Form1 or the tests can tell what a call does without tracing it, and the doc comments repeat the meaningless names. Form1 also uses a using alias, FS10Material, for Module1.material, which hides the real type. I want every call site, comment and test to name these helpers by what they do, with the material type spelled out directly, and no change in behavior.

Today the "add" paths in Form1 set up a fresh record and then call an opaque Module1 helper to reset it before filling it in. The camera path calls Module1.ads, contacts and gears call adv, stations aea, exits aed, smoke aei and materials adr. Elsewhere, tanks use aeg and ballast uses aem. Each takes a pointer to one record in its cache. From their use right before string_to_c writes the identifier and the number, and from the mem_clear_* wrappers that pass them an address, they are clearly the per-type clear routines. The material display code also declares its pointer as FS10Material*, through a using alias at the top of the file, instead of Module1.material*.

The problem is readability and nothing else. The names give no hint of their purpose, and the summary comments on mem_clear_camera, mem_clear_contact, mem_clear_smoke, mem_clear_ballast and mem_clear_material only point at those names, so they explain nothing either. The FS10Material alias is declared in more than one Form1 part and adds an extra name for a type that already has a clear qualified one.

I'll rename the helpers in Module1 to clear_camera, clear_contact, clear_station, clear_exit, clear_smoke, clear_material, clear_tank and clear_ballast. That puts them in line with the existing check_*_exists and pack_* families. I could keep the old names and add forwarding wrappers, but that leaves two names for each routine and keeps the opaque ones in circulation. A straight rename is cleaner, since every caller is inside this project. For the alias, I'll drop the using lines and write Module1.material* at the one place that uses it. The alias is a file-level using, so each partial file that declares it has to lose it, and each one still has to compile afterward.

Every call site has to move together, or the build breaks. That covers the add paths in this file, the mem_clear_* wrappers and their comments in another Form1 part, the tank and ballast edit handlers that call aeg and aem on last_tank_edited and last_ballast_edited, and the tests002 cases. I still need to search the whole solution for any remaining uses of the old names, and the Module1 declarations themselves need the rename too. The pointer arithmetic stays as it is, including the 6588, 168, 1120, 32 and 11664 byte strides, and so do the bounds checks on num_active_* and the argument types.

The existing tests already say what matters. Clearing gear record 1 and then packing the gear cache should leave a count of 2, with "A" first. Clearing material 0 and then calling pack_materials should leave one active material, identified as "second". Those tests only need the call names updated, and they should pass unchanged, which confirms the rename is purely cosmetic.